The bike's springs between the chassis and each wheel get the wrong rest length. They are sized from the wheel's distance to the origin, not to the body. As a result, whenever the body is not at the origin, the chassis and wheels are pulled toward a wrong spacing. They should rest at the spacing they start with.

In the Bike constructor, each internal spring's rest length is meant to come from the pair of points it links, taken from the offsets. That is done correctly for springShockBetweenWheels, which uses the gap between frontWheelPos and backWheelPos. But springShockChassisWheelBack and springShockChassisWheelFront take backWheelPos.Magnitude() and frontWheelPos.Magnitude(). That is the distance from the origin, not from the body. This is probably only right if bodyPos happens to be zero, so any other body placement makes these springs pre-stressed from the first frame.

The fix is to measure from bodyPos in the same way as the wheel-to-wheel spring: set auxVector to each wheel position, subtract bodyPos, then take the magnitude. This reuses auxVector as scratch, which is fine because each rest length is read before the next Set. I still need to check that bodyPos is set before this point in the constructor. A test should build a bike with a non-zero body offset and check that the chassis–wheel springs apply no force at rest.